When the same document-number template ID appears more than once in the add table of a request, validation lets it through and then one insert is built per row, so the template gets linked to the order twice. Such a request should be rejected with the same "already linked" error (message 130) that is raised when a template is already on the order and was not removed earlier in the request. Duplicate links corrupt the order's template set and are hard to clean up afterwards.

Right now, the per-row validation looks up each requested DOC_NUM_TEMPLATE_ID in oDsQryIds.Tables[0]. It raises message 130 only if the template is already linked to the order and was not removed earlier in the request. Each ID is then collected into asIds, joined into a comma-separated list such as "5,7,7" and run through the count query. The result is compared with the distinct IDs taken from the DefaultView.ToTable(true, ...) call, and that comparison is deliberately distinct. So "5,7,7" yields 2 distinct IDs, COUNT 2 matches, and validation passes. The insert loop later iterates every row of ADD_DOC_NUM_TEMPLATE, and the duplicate becomes a second insert.

The least invasive fix is to treat a repeat within the add table the same as an existing link. I will widen the existing condition so it also fires when asIds already contains the current ID's string form. This reuses message 130 and its error path rather than adding a new message. It assumes asIds is a list of strings that has not yet had the current row appended when the check runs, which I need to confirm in the surrounding loop. Otherwise the very first occurrence would be flagged. I could instead compare the distinct row count with the total row count near the count query. But that would report the problem as message 131, which is about IDs not matching, and it would not pinpoint the offending row.

Once duplicates can no longer reach the count query, the "5,7,7" examples in the comments are misleading, so they become "5,7". The comment above the insert loop should say that duplicates are rejected during validation. Tests should cover three cases. A request adding the same ID twice gets message 130 and no inserts. A single add of a new ID still succeeds. A remove-then-add of the same ID in one request still passes.